The row-layout helper behind the pattern sheet on the clothing design page has unreadable names: the class `bdk` and its fields `qxm`, `pzi` and `pzj`. Anyone reading or changing how pieces are laid out in rows has to guess what each one holds. Give them names that say what they are.

The helper is a private sealed partial class nested in ClothingDesignPage, split across at least two files. One half declares its fields and the other has AppendRow. `qxm` holds the owning page, and AppendRow uses it to write `_pieceLayout` and to read the front guide roll, outline and lapel maps. `pzi` gives a piece's bounds (U, V, W, H). `pzj` gives the width of a row, which AppendRow subtracts from `totalWidth` to centre the row. I'll rename the class to RowLayout and the fields to page, pieceBounds and rowWidth. The class is partial, so both halves must change together, along with the file header comment and the comment in AppendRow that uses `pzj(row)` as a worked example.

This is a rename only, and layout behaviour must stay exactly the same. DrawPatternPieces fills these fields, so it probably needs updating too, and I still need to search for any other users. The compiler will catch anything I miss, because the old names will no longer resolve. The DemoPage helper classes have the same kind of names and can get the same rename at the same time. Existing layout checks are enough: offsets such as 0.4 for a total width of 2.0 and a row width of 1.2 should not change.